The player's health is readable in two places: through the health component's public getters (current health, alive flag, effect time left) and through the player's shared state. Tests and callers should rely on one source of truth, the player state, so the duplicated read-only surface on the health component should go away. The pocket-cheat test should also stop covering overflow refusal and only cover filling, display and clearing.

The health component keeps its values in private SyncVar fields such as health, isAlive and effectTimeLeft, and also exposes them as the public getters Health, IsAlive and EffectTimeLeft. The player test for the effect and kill cheats reads these getters alongside State.isAlive. That means the test pins two copies of the same fact, and the getters invite other code to read the component instead of the player state. I am dropping those three getters and keeping MaxHealth and IsGodMode. Tests have to read State.health and State.isAlive instead. The effect-time checks have no State counterpart in this test, so they go. The 84.5 to 85.5 range after one second and the 65 value after another 4.5 seconds stay, now read from State.health. The kill check keeps State.isAlive, the PlayerDied log line and the player.heal usage message.

Other code that calls Health, IsAlive or EffectTimeLeft on the component will stop compiling. I still need to search the project and move any such caller onto the player state.

In the pocket-cheat test I am removing the part that fills every slot with inv.give and expects "не помещается" for one more item. That check probably belongs in a test of the inventory itself rather than this cheat-and-panel test. The name loses "refuse_more_than_the_slots" to match. The bag.show and panel counts and the inv.give usage messages stay pinned.